When the customized message form is switched on but nothing has subscribed to DisplayMessageEvent, information messages vanish without any box, while errors fall back to the standard message box. Information messages should fall back the same way, so users never silently miss a notice.

Right now MSG_I only checks m_UseCustomizedForm before routing to DisplayMessageBox and returning. So with the flag on and no handler, it returns without showing anything. MSG_E already checks both m_UseCustomizedForm and DisplayMessageEvent!=null, so an error with no handler drops through to the standard box. The fix is to give MSG_I the same two-part condition. That is better than dropping the customized path altogether, because registered handlers still get the message. Once both paths behave alike, the MSG_E comment no longer needs to contrast itself with the information path. The question path is left as it is: with no handler it still shows no box and answers "no".

The existing test expects no boxes at all for information. It has to change so that, with the flag on and no handler, Information and Error both reach the standard box in order ("info", then "bad"), while AskForAffirm still returns false without a box. After the handler is registered, information should go to the handler and not to the standard box.